Adding or removing elements on an ESeriesArray does not update its Length. The count stays at whatever it was when the array was built, so callers see a stale Length. Length should always match the number of elements actually held, including after removals.

Right now Add and Remove on the array only touch the backing list, cast from _value to List<ESeriesMessage>. Length is never updated, so after an Add it undercounts and after a Remove it overcounts. Anything that relies on Length, probably encoding or size calculation, then works from the wrong number. The fix is to increment Length on Add and decrement it on Remove. I could recompute Length from the list count after each call instead. I'd rather keep the adjustments local to the two mutators, because I haven't checked how Length is set or used elsewhere.

The edge case is removing something that isn't there. List.Remove returns false in that case, and Length must not drop. So I decrement only when the removal succeeds. The test builds an array from one map element and adds a second, then expects Length 2. It removes that element twice and expects Length 1, which pins down that a repeated removal does nothing.